Reading the fast-ignition step minimum and maximum back from a device truncates the value to 16 bits. A step bound set above 65535 comes back wrong even though the outputs are uint and the setters take 32 bits. These reads should return the full 32-bit value, so that a set followed by a get gives back what was set.

Right now each getter runs the command through Comm.Execute. It returns early on a nonzero error. Otherwise it decodes ReceivedData with BitConverter.ToUInt16 and widens the result into the uint output, so the upper 16 bits are always zero. The comment here admits that the minimum is set as 32 bits but read back from only 16. Other device classes carry the same pattern with similar comments, and one notes that the other fast-ignition reads under subcommand 76 decode four bytes. The fix is to decode four bytes with ToUInt32, which matches the setter and the neighbouring reads. I drop the comments because they describe the truncation.

The same correction has to go into the matching getters in each device class that has them. Otherwise the classes disagree. ToUInt32 throws if ReceivedData holds fewer than four bytes. The device probably replies with four, but that still needs checking. A test should set a value above 65535, for example 70000, read the minimum and the maximum back, and expect the same value.